The crossing check misses real crossings and duplicates others. Any crossing that lies on a perfectly vertical or horizontal segment is never marked, and a crossing that shares only its x or only its y with an end of the segment is dropped too. A line that crosses itself gets every crossing marked twice. Each real crossing should be marked exactly once, while points where touching lines meet at a shared node stay unmarked.

The loop pairs every segment (i, k, m) with every segment (j, n, o), where j starts at i. Between different polylines each pair is met once. Within one polyline, though, the only guard is that the two segments are not the same one, so segments A and B are tested both as (A, B) and as (B, A). Each self-crossing is therefore stored twice through mpw_store_add. I'll tighten the guard for j == i so that only later segments are taken: a later contour (n > k), or the same contour with o > m. That tests each pair once and still never tests a segment against itself. I prefer this to deduplicating stored points afterwards because it removes the duplicate work as well.

The endpoint filter is the other fault. It keeps a crossing only if its x and its y each differ from both ends of segment i. On a vertical segment every point has the same x as its ends, so no crossing on it can ever pass, and likewise for y on a horizontal segment. The intent is only to drop a crossing that coincides with an endpoint, so I'll compare whole points instead. That relies on a != between the vertex type and the cp entries, which probably has to be added or checked elsewhere. The comparison is exact, so it depends on cp being rounded to `decimals` the same way the vertices are. Tests should pin down that a vertical or horizontal segment crossed by another line gets a mark, that a self-crossing polyline gets one mark per crossing, and that two lines sharing a node get none.